The test that records a run the way the logical queries do only inserts the subject-area item once through INSERT_SUBJECTAREA_TC_RUN. It never saves that item a second time, although a later save of a run's items updates the row already stored. So the procedure that performs that update is never exercised against the database, and a mismatch between its parameters and the procedure's definition would go unnoticed. The test should also save the item again as an update, so this path is covered.

Right now the test makes a test-plan run with INSERT_TESTPLAN_RUN and holds on to runId. It then inserts one subject-area item whose message reads "Unable to connect to the remote server". After that it only checks that the output V_TC_RUN_ID is greater than zero and throws the value away before moving on to UPDATE_TESTPLAN_RUN. Because the id is discarded, nothing can save that same item a second time. That is the step the real code performs when it saves a run's items again, and UPDATE_SUBJECTAREA_TC_RUN is never called here.

I'll declare tcRunId next to runId, assign the output parameter to it, and keep the existing "greater than zero" assertion. Then, still before UPDATE_TESTPLAN_RUN, I'll call UPDATE_SUBJECTAREA_TC_RUN with that id plus the same plan id, name, run id, subject area "Sales", connection, user, test type and both statuses of 2. First I'll call Unset(cmd), the way the other procedure calls in the file probably do, so parameters I don't pass fall back to defaults rather than nulls the procedure might reject. Going through the real procedure by name is better than just re-running the insert a second time, because the insert would only add another row and the update path would still go unchecked.

I'm not adding a separate assertion on the updated row. What the test pins down is that the update procedure accepts exactly these parameter names and types against a live database and runs without throwing. The run's counts, status and log rows that come afterwards should stay consistent. No other file needs changing.